The OpenXML spreadsheet helper code is cluttered with casts and throwaway locals that do nothing. Values that already have the right type are cast to it again. A sheet id is turned into a string and parsed back just to get a number. Locals are created only to be returned on the next line. This makes the style-index, sheet-id and column-name logic harder to read and review than it should be. I want these spots simplified so the code states plainly what it does, with no change to the workbooks it produces or the values it returns.

Right now the style helpers return the old Count of a collection as the index of the element just appended, then bump Count by hand. The Count properties are already UInt32Value, yet the code wraps them in an explicit UInt32Value cast, or an explicit uint cast where a plain uint is wanted. The Open XML SDK converts implicitly both ways between UInt32Value and uint, so these casts only add noise around logic that already needs careful reading: the comments warn that the returned index is wrong if Count is missing or out of step with the children. I want that rule to be the thing a reader sees, not the parentheses.

The column-name routine has the same problem. dividend and modulo are uint, so (dividend - 1) % 26 and (dividend - modulo) / 26 are already uint, and casting them again hides the bijective base-26 arithmetic that the comment explains. Another copy of the same routine elsewhere in the project also drops its redundant cast on dividend. I'll keep the arithmetic exactly as it is. Zero must still give an empty name, 26 must still give "Z", and 27 must still give "AA".

The sheet-id code has the worst round trip. After finding or creating a sheet, sheetId is set through uint.Parse(s.SheetId.ToString()), and getSheetId ends with a uint cast on s.SheetId. Assigning s.SheetId directly to the uint relies on the implicit conversion and does the same job without going through a string. One edge case needs a look. If SheetId were ever null, the old path would fail on ToString and the new path would fail inside the SDK's conversion, so only the exception type probably differs. Both fail, so I don't see a reason to add handling here. When a new sheet is created, its SheetId is the highest existing id plus one, with 0 as the default when there are no sheets. Max() yields uint and adding 1 stays uint, so the outer cast goes too.

createContentRow does a double cast, int to uint to UInt32Value. A single (uint) cast is enough, because the int-to-uint step is the only conversion that must be explicit. A negative rowIndex still wraps the way it does today; this cleanup doesn't change that. The locals in getSheetCount, getSheetInSequence and closeSpreadsheet exist only to be returned or used once, so I'll inline them. closeSpreadsheet still saves the workbook before closing, and only when the document is non-null.

I considered a broader pass, such as replacing the hand-maintained Count with the child count. That would change behaviour for files whose Count is already inconsistent, so it doesn't belong in a cleanup. The same spirit applies in the neighbouring files: dropping the (object) casts on values passed to GetCell, returning the new Workbook directly, using the foreach variable instead of copying it, and dropping the cast on nStyleIndex before it goes into StyleIndex, which is probably already a compatible type. I'll check that each of those still compiles to the same overload.

Tests should pin down the outputs that these conversions feed. computeColumnName should give an empty string for 0, "A" for 1, "Z" for 26 and "AA" for 27. Each of the font, fill and cell-format helpers should return the previous Count and leave Count one higher. A new sheet should get a SheetId one above the current maximum, including when a gap exists because sheets were removed. getSheetId and getSheetCount should return the expected numbers, and row indices written by createContentRow should match the index passed in.